In the character selection handler of CharacterView, switching the bar's sprite to the selected character goes through a throwaway local variable. It adds noise next to the one-line gradient update just above it. Make the bar update read the same way, with identical behaviour.

When a character button is pressed, the handler stores btn.name in selectedCharacter and Game.player. It then looks up "gradient" and sets its tk2dSprite to "gradient_bg_" plus the character in a single chained call. The "bar" update does the same job but splits it across two statements through a local named sprite. That local is used only once, and its name is easy to mix up with spriteInfo, which is declared a few lines later for info's tk2dSprite. I am folding the bar update into one chained call that matches the gradient line.

Behaviour stays the same. GameObject.Find("bar") and GetComponent<tk2dSprite>() run in the same order, and a missing object or component still throws a NullReferenceException at that call just as before. Nothing else in the handler changes. I still need to confirm that no later line in the method refers to sprite, since the local will no longer exist. No new test is needed beyond checking that selecting a character still sets the bar to "bar_" plus its name.